Many simple getters in this file, and in similar files across the Borland.Vcl sources, store a value in a throwaway local and then return that local on the next line. The property getters, the stored_ predicates and the synchronized get_On* event accessors all have this shape. It adds noise and makes these trivial accessors look as if they do something. I want each of these accessors to return its value directly. Behaviour, visibility and the MethodImpl attributes (NoInlining, Synchronized) must stay exactly as they are, so callers and the component streaming see no difference.

In this file, the accessors in question each assign one expression to a local and return that local. The local has a name like stored, picture or handler. The same pattern covers stored_GradientEndColor, which calls HasCustomGradientEndColor; a getter that reads BackPicture; and the get_OnBandDrag, get_OnBandInfo, get_OnBandMove, get_OnBandPaint, get_OnBeginBandMove, get_OnEndBandMove and get_OnPaint accessors, each of which reads its backing handler field. The local is never read again, never changed and never passed anywhere. It is pure ceremony. The same pattern is being cleaned up in the other files that change together with this one, so I want the result to look uniform everywhere.

The fix is to return the expression directly. For a field read or a single method call, a temporary and an immediate return are equivalent in C#. The value is evaluated once either way, and nothing happens between the assignment and the return. I considered going further and turning these into expression-bodied members or auto-properties. I am not doing that. The MethodImpl attributes sit on the method or on the get accessor, and I want them kept exactly where they are. Reshaping the members would also change more than this cleanup needs.

Attributes and modifiers are the main thing to preserve. NoInlining stays on every one of these, and Synchronized stays on the event accessors. Synchronized means the handler field is read while the instance monitor is held. Reading the field directly inside the return statement still happens inside that locked method body, so the locking behaviour does not change. The matching set_On* accessors carry the same attribute, and I leave them alone. The protected internal visibility and the signatures stay the same.

The only edge case worth a thought is the BackPicture getter, because BackPicture may itself be a property with side effects. It is evaluated exactly once before and after the change, so any side effect still happens once and in the same order. HasCustomGradientEndColor is likewise still called exactly once. Null handler fields still come back as null.

This file needs nothing else beyond these accessors. The sibling files get the same treatment for their base-property getters, stored_ methods and event getters, and their comments and setters stay as they are. The one thing I should do is search the remaining sources for any leftover cases of this temp-then-return shape, so the cleanup is consistent.

No new behaviour needs testing. What a test should lock down is that nothing moved. Each get_On* should return what the matching set_On* stored, including null. stored_GradientEndColor should still agree with HasCustomGradientEndColor. The picture getter should return the same instance as BackPicture. A reflection check could also confirm that NoInlining and Synchronized are still present on these methods, since losing an attribute is the realistic way this kind of edit goes wrong.